When an error or verbose message is traced through the asynchronous tracer, the background worker hands the item back to the same queuing overrides instead of writing it. The item goes back into the queue and never reaches the trace output, and the worker may keep cycling it. Queued error messages (with or without an exception) and verbose messages should be written exactly once.

The class overrides TraceError and TraceVerbose so that callers only enqueue a trace item. The worker loop later dequeues each item and switches on its event type. For Error it calls traceItem.prmTracing.TraceError, in the exception and the plain form. For Verbose it calls TraceVerbose. Those are the overrides, so the worker just queues the item again. The real write in the NeoTracing base class never happens. The Information branch sits between them, and I still need to check it for the same problem.

The worker holds a reference to another instance, so it cannot write base.TraceError on that object directly. I will add small private helpers on the class that call base.TraceError(format, args), base.TraceError(ex, format, args) and base.TraceVerbose(format, args). Private members are reachable on other instances of the same class, so the worker can call them on traceItem.prmTracing, and the exception and non-exception paths stay separate. A short comment should explain why these helpers exist. A test should trace an error with an exception, one without, and a verbose message. It should then check that each appears once in the underlying output, that the queue drains, and that Cancel still stops the worker.